Loading or deleting plug-in data for a Rhino object forces callers to write the static call with the id passed in, as in Load<T>(id, doc) or DeleteData<T>(id), instead of reading naturally off the id. The ask is to let callers write id.Load<T>() and id.DeleteData<T>(), to match how other helpers that take an ObjId are called.

Right now Load<T> and DeleteData<T> in the BrataLix namespace are plain static generic methods whose first parameter is an ObjId. The helper that moves an object to the unlinked layer is becoming an extension on ObjId, and the test host probably drives commands that go through these paths. Making the data calls read the same way keeps call sites consistent. The least invasive fix is to add `this` to the first parameter of both methods. Existing static calls still compile unchanged, and the null check on objId in Load stays where it is. This only works if the enclosing class is static and non-generic, so that needs a quick look. The new form also needs a using BrataLix wherever it is used.

For edge cases, an extension method can be called on a null ObjId without throwing at the call site, so Load's own null check matters more than before. DeleteData should be checked for the same guard before it uses id. A test should call id.Load<T>(doc) and id.DeleteData<T>(doc) through the extension syntax. It should assert that a later Load after a delete reads from storage, and that a null id behaves the same as it does with the static call.